The two central-station validators, ValidateCSMode and ValidateCSBackupPhone, hold the station's own index and the user's chosen backup station in variables named `i` and `j`. These are compared against loop counters, literal indexes and each other, so it is hard to tell which number is which. That matters most in the backup-phone check, where the chosen value is shifted from the user's one-based numbering to zero-based. I want these variables to carry names that say what they hold. Validation results must stay exactly the same.

Both validators begin by taking the first index out of obj.FullObjectID with StringHelper.ReturnFirstIndexID and storing it in a string named `i`. In ValidateCSMode, `i` is compared with "0" and "1" to reject a private main CS and a main backup CS. Later it is checked against each loop counter `y` and against BackupObjectID, the other stations' BackupCsNum value minus one. In ValidateCSBackupPhone, a second string `j` starts as the raw value the user chose. It is first checked for "0", which means private. Then it is rewritten as the zero-based station index, compared with `i`, and used to build the BackupMode path.

The confusion comes from `i` being a string that looks like a loop counter, used right next to real integer counters `x` and `y`. `j` is worse, because it holds two meanings one after the other: first the one-based user choice, then the zero-based station index. A reader has to track which meaning is live at each comparison.

I am renaming `i` to stationIndex in both methods, because it is the index of the station being validated. I am renaming `j` to chosenIndex, because it is always the station the user picked. I thought about splitting `j` into two variables, one for the raw choice and one for the converted index. That would change the statement structure and go beyond a rename, though. The existing comment on the conversion line already explains the off-by-one, so one well-named variable with that comment is enough. I am leaving the loop counters `x` and `y` alone, because they really are counters. The other locals such as Phoneobj, Modeobj and BackupObjectID already describe themselves.

Every comparison must keep the same operands in the same order: string equality against the literals "0" and "1", against y.ToString() and x.ToString(), and against BackupObjectID.ToString(). The Convert.ToInt32 step and the string.Format paths must also be unchanged. Since the whole body sits in a try block, a slip that changed which value feeds which comparison could be hidden as a quietly different result. So I will check each replaced use against its old name instead of relying on find-and-replace. Both methods declare their variables locally, so the rename cannot clash with fields or with each other. The names `i` and `j` are not used for anything else in these methods, so nothing outside them needs to change.

The comments nearby still read correctly after the rename, since they talk about user choices and station indexes rather than variable names. Nothing outside these two methods refers to their locals, so no callers need updating.

For tests, the goal is to show that behaviour is unchanged. In ValidateCSMode, mode 0 at station 0 should return false and mode 0 at another station should return true. Mode 1 at station 1 should return false. Mode 1 at a station that another station already names as its backup (BackupCsNum of that index plus one) should return false. In ValidateCSBackupPhone, a value of 0 should return true. Choosing the station's own number (its index plus one) should return false, and choosing a station whose BackupMode is not 0 should be rejected. If these cases pass both before and after the rename, the change is purely about readability.